Several public Shared functions in the DataAccess11 namespace (FillStringRows, FillSevenColumnRows, ReadStringRows, ReadStringRowsWithParams and FetchStringRows) declare some parameters (keyword, startPicker, endPicker) with no type at all. That leaves their parameter types implicit, which is easy to misread and gets in the way of stricter compiler settings. These signatures should state every parameter type explicitly. Callers must keep working unchanged and the queries must return the same rows, so nothing the functions accept or do may change.

Each of these five functions opens a MySQL command, connection and reader, fills the ByRef rows() string array and returns a Boolean. The rows parameter is typed, but keyword, startPicker and endPicker carry only ByVal with no As clause. In VB.NET an untyped parameter is implicitly Object. So today the functions already take Object, but nothing in the source says so.

That implicit typing is what I want to remove. A declaration with no type is rejected when Option Strict is on. It also makes readers guess whether startPicker is a date, a control or a string. This file is probably being brought in line with stricter settings along with others: a sibling data module is fully qualifying its MySql types with Global., and a comment elsewhere is being corrected. I am not assuming anything more about how the project is set up than that.

The obvious temptation is to give these parameters narrower types. The names suggest DateTimePicker or Date for the pickers and String for keyword. I am not doing that. A narrower type changes what callers may pass, and every call site would need checking for what it actually hands in. It could also change how the values are turned into text inside the function bodies, and that is the riskier part. Writing As Object says exactly what the compiler already assumes. The signatures keep the same meaning, and no caller or body has to change. Tightening the types can be a separate, deliberate step once the call sites have been reviewed. I keep the trailing Chinese comments on each declaration as they are.

Because the parameter types stay Object, there are no new edge cases. A caller passing Nothing, a date, a control or a string gets the same late-bound handling as before. Overload resolution is unaffected, since each name appears once in these hunks and its parameter list keeps the same count and order. ByRef rows() As String is untouched, so callers that rely on the array coming back filled behave the same. Other untyped declarations, including locals, fields and parameters elsewhere in this file, still need a look if the aim is a clean build under stricter options. I only fix the five signatures here.

A test should pin down that behaviour does not change. Each of the five functions, called with the same keyword and start/end values as the existing callers, should return the same Boolean and fill rows with the same contents as before. The project should also compile with these signatures under Option Strict without errors about missing parameter types.